The UDP broadcaster in ServerUDP always binds its sending socket to local port 15000. If anything else already holds that port, such as a second instance or a receiver on the same machine, the socket cannot be created, so broadcasting stalls or keeps failing. Sending should work no matter what else holds port 15000 locally, because only the destination port matters to receivers.

Right now every place that lazily creates myUDP does it with new UdpClient(15000): CheckOpenUDP, the broadcast path used when the IP is unknown, and the OnTimer1 tick. That binds the local end to 15000. TryStartUDP then loops once per frame until CheckOpenUDP returns true, and its comment says the retry exists because the bind to 15000 can fail while another socket holds it. So a port conflict leaves the coroutine spinning and the timer logging errors every tick. This class only sends, so a fixed local port is unnecessary. I'll construct UdpClient with no argument everywhere so the OS picks an ephemeral port. That is simpler than adding SO_REUSEADDR or choosing another fixed port, which would only move the conflict elsewhere.

The retry loop in TryStartUDP stays, but its comment should no longer blame a port bind. The OnTimer1 summary should say "reopens" rather than "rebinds". Any destination endpoint that targets 15000 should probably keep doing so, and broadcast permission still needs a look since the constructor changes. A test should open a listener on 15000 first and then confirm that CheckOpenUDP succeeds and datagrams still reach the destination port.